When more than one video URI window is open, closing or confirming one of them closes the newest window instead of the one the user acted on. Each window's close actions should close that window itself, so older windows behave correctly.

Right now the constructor stores each new window in a static Handle, so the last instance created overwrites it. Both close paths then call Handle.Close(): the plain close handler and the one that runs Process.Start(URI) before closing. Because Handle always points at the newest window, using an older window closes a different one and leaves the clicked window on screen. ResetVideo still runs afterwards either way. The fix is to call the instance's own Close() in both places. The static Handle can stay as a way to reach the latest window. Only the close calls stop relying on it, and the summary comment changes to match.

Calling Close() on this also works when only one window exists, so nothing is lost. The order stays as it is: Close runs before ResetVideo, so on the restart path the message box still appears after the window is gone. If Process.Start throws, Close and ResetVideo are still skipped and the window stays open. A test should open two windows, trigger close on the first, and check that the first closes and the second stays open.